The ball simulation drifts from what players expect. A rolling ball slows unevenly and curves toward one diagonal instead of keeping its heading. Gravity can be counted more than once. Bounce landing times come out wrong. Spin in the air scales with the wrong time span. Rolling, bouncing and spinning should behave consistently so that predicted ball paths match what is shown on the pitch.

While grounded, the velocity update subtracts m_ma * dt from x and from z separately. That is not friction. It pushes both components down by the same amount whatever the direction of travel. A ball moving in +x gains negative z velocity, and a ball moving in -x speeds up. I'll scale the deceleration along the normalized horizontal velocity, dividing by the horizontal speed. I'll guard the case where that speed is zero so nothing divides by zero. One edge case stays: the decrement can overshoot past zero within one step when the speed is small. A test should check that a ball rolling along an axis keeps zero on the other axis and loses speed at the rate m_ma.

In the constructor, m_constantForce.y += world.Gravity accumulates if the constructor runs on a force that already holds gravity. Assigning it makes the value deterministic. After a bounce, the next landing time is solved with CalcTimeAtHeight(velocity.y, r_). Since the bounce starts from the ground, the target height should be 0, and r_ probably got passed by mistake. In the airborne rotation branch, the angle uses nextTime. The grounded branch and the step itself work per dt, so the airborne branch should use dt too. Tests should pin the bounce interval against the ballistic formula and check that spin per step is independent of the absolute time.